The trace record written on each operation should carry the program version and user ID that come from the program's settings, as loaded from the settings table at start-up. At present it reads its own copies, which can be stale or empty. Separately, the goods lookup by product ID and condition, which parses the condition number in the invariant culture, names the globalization types only partially. That should resolve the same way wherever the code is compiled, so the lookup keeps working.

The trace routine works out the seconds since the last trace row, then builds an insert into the trace table. The values are sttime, version, sellerID, userID, passwordID, mname, act, status, operation and acttime. Version and UserID are read as bare names, while SellerID, PasswordID and the text fields go through Replace to double single quotes. The program's settings now live in one shared class, Parameters, in the Symeren namespace. Init loads every row of the [Parameters] table into it, and setting a member stores its row. Version and UserID should be read from there so the trace reports what the settings actually hold. I am only switching those two. SellerID and PasswordID stay as they are, since the test code still sets UtilSymeren.SellerID directly. UserID is still inserted without escaping, as it was before. Whether a bare Version or UserID member should remain on UtilSymeren needs a look across the project.

The goods lookup parses cond with Long.TryParse using Globalization.NumberStyles.Integer and Globalization.CultureInfo.InvariantCulture. It also formats condValue back out invariantly when it builds the SQL. The partial name Globalization depends on how names resolve in this file's context. With code now living in the Symeren namespace, that is probably fragile. Writing System.Globalization in full removes the doubt without changing behaviour. The parse still rejects anything that is not a plain integer and returns False.

A test should pin down three things. A trace row stores the version and user ID held in Parameters after Init. A non-numeric condition makes the lookup return False. A valid condition gives the same query result as before.